When the back end is created, it begins announcing devices that are already connected before the helper has attached its event handlers. Those early device-connected events reach no one, so already-plugged devices can go unannounced to the device manager. Every device present at startup, after a reset, or after reconnecting to the manager needs to be announced reliably.

Right now the IseBioBase constructor opens the library, builds callbacks, reads ApiProperties, creates _deviceEnumerator and immediately calls RunWorkerAsync. Factory therefore hands back an object whose enumeration is already running. The helper attaches DeviceConnected, DeviceRemoved and its other handlers only after Factory returns, and the comment there even admits that events raised during construction reach none of them. Whether a device arrival is seen therefore depends on a race with the background worker. I could try to pass handlers into Factory or buffer events until someone subscribes. The simpler split is to keep building the worker and wiring DoWork in the constructor and to move RunWorkerAsync into a public Start method. The helper then calls Start after its last handler is attached.

Start has to go on the shared interface so every implementation offers it, and the sibling implementation with the same constructor pattern needs the same split. The doc comments on the constructor, on Factory and in the helper need updating. Calling Start twice would make RunWorkerAsync throw if the worker is still busy, so the intent is one call per instance. Tests should check that an Arrival follows after the manager is replaced and the back end restarts, including after a reset. They should also check that a replugged device answers commands.